In Module1's startup and shutdown code, two static fields have opaque names: `ft` and `fq`. `ft` records whether the native C runtime was initialized by this module. `fq` counts how many module references are live. Because the names carry no meaning, you have to reconstruct their purpose from usage every time you read `NativeExitCallback`, `DomainUnload`, the process-exit handler or `Initialize`. The doc comments and inline comments repeat the cryptic names. I want these two fields renamed so their roles are obvious, with the comments updated to match. Behavior must not change.

`ft` gates whether `NativeExitCallback` calls `_cexit()`, resets `__native_startup_state` to `__uninitialized`, and then clears itself. So it means "this module initialized the native runtime", and I'll call it `initializedNativeRuntime`. `fq` is incremented in `Initialize` inside an empty-try/finally constrained region. It is decremented with `Interlocked.Decrement` in both `DomainUnload` and the process-exit path, and whichever caller brings it to zero is the only one that calls `mf`. That is a module reference count, so `moduleCount` fits.

This is a pure rename. I could rename everything cryptic here at once (`fm`, `fp`, `mf`), but I'm limiting it to these two fields. Their meaning is clear from the code. Guessing names for the others without fully tracing them risks misleading readers. Those can come later.

Every use has to change together: the declarations, which are probably elsewhere in this partial class and still need a look; the `if` and the reset in `NativeExitCallback`; the two `Interlocked.Decrement` calls; and the `Interlocked.Increment` in `Initialize`. The comments that mention the fields by name also change: the summary on `NativeExitCallback`, the "brings fq to zero" note, and the `hadBeenIncremented` note. Passing the fields with `ref` to `Interlocked` means they must remain static fields, not properties, which a rename doesn't affect.

I also need to check whether anything outside the class reaches these fields, for example through reflection or another part of the partial class. Any such reference would need updating too, or the build will fail or, worse, a string lookup would silently miss.

No behavior changes, so there is nothing new to test. Existing tests should still pass. The key thing to keep covered is that repeated Initialize/unload cycles still call `mf` exactly once when the count reaches zero, and that `_cexit` runs only when the native runtime was actually initialized.